The dialog tests and the command tests each repeat the same setup: a fresh database, a 設計 category with ID 1, and the working date set to 2026/12/13. Each class also keeps its own private helper for reading a task by number. This duplication makes the fixtures drift-prone and clutters every test class. The setup and the task lookup should live in one shared place.

Right now the DialogTests and CommandTests constructors each call TestDb.Fresh(), insert the same TBL_CATEGORY row (1, '設計', -16711936, 0) into user.db, and dispatch "date 20261213". Each class also has a private task(sortId) that wraps TaskDataAccessor.getObject.getTask. The copies are identical. I want one source of truth in the shared TestDb helper, so that a future change to the category row or the date is made once.

I'll add FreshDay() to TestDb, built on the existing Fresh, Run and Dispatch. I'll also add Task(int sortId), which returns null when the task is missing. That keeps it a drop-in for the old helper, which matters because several tests assert null for absent tasks. TestDb needs usings for the data.accessor and data.DAO namespaces. Both constructors then call FreshDay, and every task(n) call becomes TestDb.Task(n). The test classes' own usings probably need a look afterward. Nothing changes in behaviour, so the existing assertions act as the check.